The log status values that processors record with each document message (success, error, informational) and the "event" message category still use English member names. The rest of the message domain is in Portuguese, including descriptions such as "Evento Importado" and "Documento Importado". The wanted outcome is that these status values and the event category carry Portuguese names (`Sucesso`, `Erro`, `Informativo`, `Evento`), and that every processor that logs messages uses them. The numeric meaning of each value and the messages recorded must stay exactly as before. Only the vocabulary should become consistent.

Today this processor logs its outcomes through MessagesManager. It passes StatusMessages.Success when an event or document is imported and when the send protocol is recorded. It passes StatusMessages.Error when a document is blocked because its UF differs from the job configuration, and when a billet operation is rejected. In one branch of the protocol logging it also uses MessageType.Event. The other processors do the same with StatusMessages.Information and MessageType.Event. Those member names are English, while the message descriptions and the domain around them are Portuguese. The StatusMessages members and MessageType.Event are being renamed to Sucesso, Erro, Informativo and Evento. Once that happens, every call site that still refers to the English names stops compiling, so each one has to move to the new names.

I am switching the callers to the new names rather than keeping the English members as aliases next to the Portuguese ones. An enum with two names for the same value makes name lookups ambiguous. That matters if any of these names are ever turned into text, which probably happens somewhere in logging or display and still needs a look. It also leaves two spellings in use across the codebase, which defeats the point of the rename. A clean rename keeps one name per value.

The edge I have to watch is that not every member moves. MessageType.Success sits right beside StatusMessages.Success in the protocol logging, and it keeps its English name, so I must not change it by pattern. The same holds for MessageType.Document and MessageType.InfringementOfRule. The literal descriptions passed along, such as "Evento Importado", are unchanged. The arguments keep their positions, and the calls stay the same apart from the member names. This includes the InsertLogMessageAndStatus call in the UF check and the ForEach over processBoletoList. The other processor files need the same treatment, and so does anything else in the project that references these members. A full build will surface whatever the search misses.

A test should pin down that the renamed members keep their underlying integer values. Whatever is persisted from them should be unchanged, so existing log rows still map to the right status. A test around one of these paths, such as the billet wrong-operation case or the UF block, should confirm two things. The same message id is recorded, and it carries the error status value it had before.